Package services can come up before the platform service they depend on is ready, so they may fail or misbehave at kiosk startup. Starting services should first wait until the platform reports that it has started, and only then start packages. This ordering needs a test that proves it holds.

The existing service-lifecycle test registers a system service, a sleeper package and an outside service. It calls StartServices, checks each state, then stops everything. Nothing in it involves a platform-type service, so the ordering between platform and packages is never exercised. In the expected list, b.sleeper is Stopped right after StartServices, while the system service is Running. That means packages are probably meant to stay stopped until a start signal arrives. I am making this test drive that flow.

I add a platform service, "d.platform" with code "sleep-d" and type Platform, through the SystemServiceInfo overload of AddService. Right after StartServices the test asserts the platform is Running and sleep-b is still Stopped. Then it calls EmitServiceStarted("sleep-d") and waits, using ZenrivanServiceTests.Eventually, until sleep-b becomes Running. Package start is probably asynchronous, so a direct assert could race and a polled wait is safer. The final StopServices check still covers the platform service, which catches a platform process left running.